The hit-counter web part carries a few redundant casts and throwaway locals: building the editor part collection, computing the current UTC time for the page-age calculation, and working out hits per day. They add noise and draw analyzer warnings without changing any result. I want these spots tidied so the code reads plainly, while the page age, the hits-per-day figure and the editor parts stay exactly as they are now.

Each of these spots is a no-op in practice. `editorParts` is passed to `EditorPartCollection` through an explicit `ICollection` cast and a local `coll` that is only returned; the constructor probably takes an `ICollection` and the list probably already implements it, so I can pass it directly and return the new collection. That needs a compile check. In the page-age block, `now` exists only to call `ToUniversalTime()`, so I can chain that onto `DateTime.Now` with the same value. For hits per day, `pageDays` is assigned from `pageAge.Days`, which is an int, so `(float)pageDays` is an implicit widening and can go. Dropping `(float)` on `hitCount` is safe because `days` is already a float, which makes the division floating point and not integer.

The things to watch are the arithmetic paths: the `daysPerWeek != 7` adjustment still runs in float, and the `pageDays == 0` branch still prints the raw count. A test should pin the `{hitsperday}` output to `N2` formatting for a known hit count, page age and days-per-week setting, and check that the editor parts keep their `_editorPart1` ID.